The text tests register the label assets themselves: the 2D label's GUI text and textures, the 3D label's flag, hint and link planes, and its background material. They do this before the engine loop runs, because the shell's start does not provide these Resources assets. The player's first scene should provide everything the jobs load. Then any test that starts the player gets working labels without setup of its own, and the tests exercise the real start path.

Right now the text test's start resets the engine loop, calls Player.Program.Start, and then calls RegisterLabelAssets. That helper creates the label prefabs: a GUIText for TEXT2D_PREFAB_TEXT, and zero-scaled GUITexture objects for the background, selection, flag, hint and link paths. It also creates MeshRenderer plus BoxCollider planes for the 3D flag, hint and link, and a blank material for TEXT3D_MATERIAL_BACKGROUND. Its own comment calls this "the start's job". The helper is internal static, so other tests may call it, and I still need to check for those callers. FirstScene already registers a lone selection GUITexture. That would clash with, or be overwritten by, the label set if both run.

I'm putting these registrations in a new partial of FirstScene, RegisterJobAssets. It is called next to the skin assets and before the loop that applies SceneValues to every prefab, so the label prefabs get the same treatment as the rest. I'm dropping the duplicate selection prefab from the main file. The background material goes through the existing Asset helper. The same partial also collects the draw tool icons, loading progress and host parts, which lets ToolTests stop building its own screenshot canvas. Keeping a test-side helper would leave two sources of truth. With this done, TextTests only resets the engine loop, starts the player and runs frames until the service is initialized and the camera transition ends, capped at 300 frames. The existing label tests should still pass without any test-side registration. That confirms the start supplies the zero-scale textures and the collidable 3D planes.